In DeleteUserTimelinesAsync, the local names are misleading. The filtered collection is called workTimelineKeys and the loop variable workTimelineKey, yet both hold whole Timeline objects owned by the user, not work timelines or keys. Rename them to match what they hold, without changing behaviour, so the method reads correctly.

DeleteUserTimelinesAsync fetches all timelines from _timelineService and filters them to those whose OwnerId equals userId. It then deletes each one by passing its TimelineKey, the reason string "DeleteUser", null and the cancellation token. The filter does not look at timeline type, so the "work" in workTimelineKeys is wrong. The elements are Timeline instances, not keys, and naming the loop variable workTimelineKey makes workTimelineKey.TimelineKey read as a key of a key. I'll rename the collection to userTimelines and the loop variable to timeline. The filter, the call arguments and the ConfigureAwait(false) usage stay exactly as they are.

This is part of a wider naming cleanup in the user service code, for example names like tokenHash that actually hold encrypted values. It is purely local, so no callers change. Existing tests that delete a user's timelines should keep passing unchanged, since the set of timelines deleted and the arguments passed do not change.